The student record edit page has no way to upload a photo. Its save handler never touches the photo fields, so the stored picture can't be set or replaced from that page. The page should accept an optional photo file. When a file is chosen, the record's photo, format, length and file name should be stored. When no file is chosen, the existing photo should stay as it is. The page tests need to be able to submit that form with a file the way a browser does, so that both the upload and the keep-photo-on-plain-edit case can be checked.

The test helper's Open takes an optional string body. When one is given, it switches to POST, hard-codes the content type to application/x-www-form-urlencoded and writes the UTF-8 bytes. Post collects the first form's inputs, overlays the caller's fields, joins everything as URL-encoded pairs and hands the result to Open. A browser never sends a form with a file box that way. It sends multipart/form-data, and ASP.NET only fills HtmlInputFile.PostedFile from such a request. So with the helper as it is, the new File1 control on ADDEDITHU can't be exercised at all.

Multipart content mixes text headers with raw file bytes, so I'm changing Open to take a Byte() body plus an explicit content type. A string body would force an encoding round-trip that corrupts binary data. Post keeps its old behaviour when no file is given. It encodes the same query string to UTF-8 itself, passes the urlencoded type, and returns early. Existing callers pass only target and fields, so they should be unaffected. I'll check any other direct callers of Open with a string body, since they won't compile afterwards.

For the file case, Post takes a fileName and data. It builds a boundary from "----" plus Tag(), which presumably yields something unique enough. Each collected field becomes a form-data part with a CRLF-terminated header block. The file part comes last, named File1, with the given filename and application/octet-stream. Then come the raw bytes, a CRLF, and the closing boundary with the trailing "--". I'm hard-coding the part name File1 rather than reading the file input's name from the form. The page's control is File1, and a fixed name keeps the helper simple. If another page has a differently named file box, this will need revisiting. Field values are written unescaped. That is right for multipart, but a value that happens to contain the boundary would break the request. A unique boundary makes that unlikely.

On the page itself, the photo fields should only be overwritten when PostedFile is present and ContentLength is greater than zero. An ordinary edit posts an empty file part, and treating that as a new photo would wipe the stored one. The page's own helpers fill 相片, 相片格式, 相片长度 and 相片名称 from the posted file.

Tests should cover several cases. Posting the edit form with a small byte array stores exactly those bytes, along with the given name and length. A later edit with no file leaves the photo unchanged. A plain form post without a file still works through the urlencoded path.